The XAML decoration step in our build task reads its settings through a configuration type that carries WPF color values. MSBuild running on .NET Core cannot load that type, so decoration fails there. The build should get its settings from the same config.xml without depending on WPF.

Given a config, decorating a XAML file should work like this:
- The inspector service information is always injected.
- Source line info is added only when the config's "generate XAML source code line info" option is on.

The "no metadata" value of the XAML metadata options is now named None, and every check that skips decoration must use that name.

Today the decorator has two static entry points, one for a XAML string and one for a file pair. Each checks the TypeResolver and returns early, or just copies the file, when XamlMetadataOptions is the empty value. The instance Decorate method does the same early return. The caller has to fill in XamlMetadataOptions and XamlSpyServiceSettings by hand. The build task used to fill them from a Config.Load() result, and that type pulls in WPF colors, which .NET Core MSBuild cannot load. I'm adding a Config property of type ConfigService, which reads the same config.xml, to the settings type, and the build task now loads one of those.

I'd rather not make every caller compute the options from the config. So I'm adding a file-decorating overload that also takes the page's uri. It sets XamlMetadataOptions to SetService. It ORs in SetLineInfo only when Config.General.GenerateXamlSourceCodeLineInfo is true. It builds the service settings with XamlSpyServiceSettings.FromConfig(Config, Platform), then hands off to DecorateFile. That keeps the copy-or-decorate logic in one place.

The overload's own checks are these:
- A null uri throws ArgumentNullException.
- A null settings throws ArgumentNullException.
- A null Config throws ArgumentException with ErrorMessages.ConfigExpected(), which probably still needs to be added.

The TypeResolver check stays inside DecorateFile. The uri is validated, but nothing in this method uses it yet. Whatever options the caller set beforehand get overwritten, which is intended, since the config is meant to be the source of truth here.

Alongside this, the empty enum value becomes None, and all three "nothing to decorate" checks use it. XamlSpyServiceSettings becomes partial so FromConfig can live in a separate file that knows about ConfigService. The settings type gains Config as a ConfigService, plus PlatformIdentifier and SolutionPath, which the build task already assigns. Other references to the old enum name and to FirstFloor.XamlSpy.Configuration still need a look.

Tests should pin down several things:
- With line info off, the options come out as exactly SetService.
- With line info on, both flags are set.
- The service settings come from the config and platform.
- A missing config or a null uri throws before any file is touched.
- An explicit None still copies the file unchanged.